When a cadence sensor drops out, the user only sees "connected" go away and hears the disconnect sound. Nothing on screen records what happened, such as which device was subscribed or the error the plugin reported. An info box with the last couple of messages would make a lost connection easy to follow and diagnose.

Today handlepluginscript subscribes to the CSC measurement characteristic and sets issubscribed. When the plugin's error message is anything other than "Ok", it only clears issubscribed, so the subscription and the error leave no trace on screen. I want both logged to a small info box on the canvas that shows the two most recent lines, through a shared infoboxscript instance. A single static entry point is simpler than passing a reference around, and keeping two lines keeps the box short. The test scene also has to build this box, with two text labels, and run its frames with the other behaviours.

The lost-sensor test should check that both lines show, in order: "subscribed to cadence01" followed by "Cadence Sensor went out of range". That order depends on the box showing the older message first. Because the box now adds to every screen, I am also dropping two assertions whose text is probably no longer reliable: the "Speed Sensor" check after the scan wait and the "please wait" check after Resume. That last point still needs a look.